The "新增..." (add new) entry in the oil sort and oil station dropdowns should always be the last item. Right now, when a dropdown is bound again, that entry can show up in the middle of the list, or in the wrong place, instead of at the end. It should sit at a predictable position after all the real entries.

The oil sort binding adds a pseudo-row whose oilsort_name is "新增...". Before the combo's DataSource is set, the row goes into ds.Tables["oilsort"] with Rows.InsertAt, at the position ddloilsort.Items.Count. That count belongs to the combo, not to the table. On the first bind it is 0, so the pseudo-row is put first. On a rebind it is however many items were shown before, so it lands after those, which may be partway through the new rows. The oil station binding has the same pattern with ddloilstation.Items.Count. Either way the index depends on stale UI state, so it does not reliably follow the freshly loaded data.

I'll use the table's own Rows.Count as the index for both tables, so the pseudo-row is always appended after the real rows. I'll also rewrite the oilsort comment so it says this. The later checks that skip preselection when Items.Count is 1 or less still work, because an empty table still leaves just the pseudo-row. Any handler that reacts when "新增..." is chosen probably finds it by value or text rather than by index 0, but that still needs a look. A test should bind each combo twice and check that the last item is "新增..." both times.